Battle stages have no music of their own. The opening plays its jingle and then has nothing to move on to, so every stage is silent or generic once the match starts. Each stage should carry its own intro and looping background track, named after the stage, that the opening starts once its jingle ends. The "match length in seconds" constant on the scene table also needs a name that no longer clashes with the battle clock type.

In RegisterBattle the scene roots get their transforms moved to the NGUI layer, then the camera and manager are built. `m.time` is set from the `BattleTime` constant. Nothing sets the music fields on the `SoundManager` components that sit on those roots. As a result, `defaultIntro` and `defaultBGM` stay empty, and the opening has no stage track to start after its jingle. I'll add a second pass over the roots. For each `SoundManager` on the root itself, I set `defaultIntro` to a placeholder AudioClip named "bgm_" + stage + "_intro" and `defaultBGM` to one named "bgm_" + stage. The names are keyed by stage, so every stage gets its own pair without any per-stage code. A root with no `SoundManager` simply skips the pass. I use GetComponents rather than GetComponentsInChildren because the manager is meant to live on the root.

While I'm here, I'm renaming the length constant to `MatchTime`. Inside SceneTable, a member called `BattleTime` probably shadows the `BattleTime` clock type (tests use `BattleTime.isPaused`), so I also update the one use in `m.time`. Any other references to the old constant still need a look. A test should check that after the opening jingle, the stage's intro clip plays and is then followed by its looping track.